When Nooj opens a saved corpus.bin, a .not text or a project.xml, it accepts whatever type the file names and builds it. A damaged or foreign file can make it create objects the program never writes. Loading should refuse any type outside what Nooj itself saves, so such a file fails cleanly. Also, when saving a corpus fails partway, the file stream stays open and the temporary annotations added before saving are left in the corpus.

Right now `Corpus.Binder.BindToType` maps "Nooj.Corpus" to `Corpus` and passes every other name to `Type.GetType`, so any type that can be resolved gets bound. I plan to keep a fixed list of the types the program actually writes: `Corpus`, `Ntext`, `Mft`, `Project`, `WindowPosition`, `DialogStatus`, `ArrayList` and `Hashtable`. I match each by `FullName` and throw a `SerializationException` for anything else. Throwing is better than returning null, because the existing catch blocks around loading already treat an exception as a failed load. The .not loader and `Project.Load`'s `SoapFormatter` both need to use this binder too, not only corpus loading. I still need to check that every type in a real saved graph is covered, for example any nested collections or helper classes that `Ntext` or `Mft` hold. Primitives and strings probably don't go through the binder, but I should confirm that against existing files. A test should write a project.xml whose `ListOfFiles` holds a `Uri`, then assert that `Project.Load` returns null.

In the save path, the catch-all returns early, so `s.Close()` is skipped and the `nbinsertis` pairs stay at the front of `annotations`. I'll move the close and the removal into a `finally` block. That drops the swallowing catch, so callers of the save now see the exception. Their handling probably needs a look.